Downloading all stored tests from the unit is unreliable. The tenth stored test is never read, so its button never shows as loaded. When the unit holds no tests, the window can fail on the progress update. Any error inside the download is silently swallowed, which leaves the Start button disabled for good. The worker also spins a CPU core while it waits for each reply. A failed file export gives no feedback either. Load-all should read every stored test from 1 to 10, report failures to the user, and always leave Start usable afterwards.

Today the load-all worker loops from `NoTestLoaded = 1` and continues while `NoTestLoaded < 10`, so it stops after test 9. It serialises the serial requests by clearing a static bool `_loadAllTestsWait`, calling `LoadTest`, and then spinning in an empty `while (_loadAllTestsWait == false)` loop until `LoadAllTestCallback` sets the flag. The flag is a plain static field that is not volatile. The JIT is allowed to hoist that read, so the loop can spin forever, and even when it doesn't, it burns a full core for every serial round trip. The callback also sets the flag first and only then writes `_loadAllTestsResult` and `_loadAllTestsLasLoadedTestId`. The worker can therefore wake up and read the result and id left over from the previous test.

I'll replace the bool with a static `ManualResetEventSlim`. The worker calls `Reset()` before each `LoadTest` and then `Wait()`. The callback calls `Set()`. This gives a real blocking wait with proper memory visibility. I considered simply marking the bool volatile, but that still leaves the spinning. Moving to async/await would mean reworking the `BackgroundWorker` flow, which is more than this needs. In the callback I'll move the `Set()` so it comes after the result and last id are stored, but before the subtype-list rebuild. That way the worker still gets released if that rebuild throws, which the existing comment already cares about.

For the bounds, the condition becomes `NoTestLoaded <= 10`, so tests 1 through 10 are read. Progress is still reported as `NoTestLoaded * 10`, so after test 10 it reports 110. The progress bar's maximum is 100 and it should just show full. I still need to check the bar binding and that nothing between the bar and `ReportProgress` objects to a value above 100.

The catch block is currently empty. Any exception in the worker leaves `StartLoadBtnEnabled` false and gives the user no sign of what happened. I'll have it re-enable Start and send a `SnackbarQueueObject` with the exception message through `Messenger.Default`, matching how other errors reach the user.

There is another edge case when no test is stored. The first callback reports failure, the loop ends, and progress goes out with whatever id was last recorded, probably 0. The ProgressChanged handler then calls `GetTestResultFromId` and dereferences `testResult` without a check, so a missing result throws. I'll return early when `testResult` is null. The "no test at that index" snackbar probably comes from the service or the callback's own error path, but I should confirm that it fires exactly once. Separately, the export path has no else branch. When the export fails, probably because its error argument is set, nothing is shown, so I'll add a snackbar that combines the localised `msgErrorExportingFile` with `ex.Message`.

The tests should drive the view model on a thread that stands in for the UI thread, so that `BackgroundWorker` progress and completion are marshalled back and run. One test should store ten MIP tests on the unit, construct the view model with load-all enabled, pump the posted callbacks until `StartLoadBtnEnabled` is true, and assert that exactly test ids 1 to 10 are marked loaded. A second test should start with the unit empty. It should assert that a single snackbar with "Unable to load test, no test at that index." appears, that no button is loaded, and that Start comes back enabled.